Date-range queries in the reports return wrong or no rows, or fail, on machines whose regional date format is not the one the code silently assumes. The start and end dates should be passed so that the database sees the intended calendar day regardless of the Windows culture setting, for both the all-users and the per-user query.

Right now both queries fill @StartDate and @EndDate by converting _StartDate and _EndDate to a string with Convert.ToString and taking the first 10 characters. That string depends on the current culture: the day/month order and separator vary, and a format like "1/5/2024 10:00:00" is shorter than ten characters before the time, so Substring(0, 10) can cut into the time part. The server then has to parse that text back, and it may read day and month swapped or reject the value. The fix is to stop going through text and pass _StartDate.Date and _EndDate.Date as typed DateTime values, which keeps the time stripped off, as the truncation intended, without any formatting.

I could instead format with an invariant pattern such as yyyy-MM-dd, but that still relies on the server parsing a string; a typed parameter avoids that. The same change is needed in the second query that also takes @UserId. A test should run under a non-default culture and check that rows on the boundary days are included.